The recurring-transactions control still builds its list on the old BaseForm grid types: column definitions, grid draw and activation handlers, and the older list members for items, colours, cell bounds and clearing. The rest of the application is moving to the App.Drawing listing control, and this control's layout now creates an App.Drawing.ListingControl with ColumnHeaderButton columns. Until its code follows, it no longer builds or behaves consistently with the other lists. The control should keep doing what it does now: owner-drawn rows, header sorting, tooltips for clipped cells, double-click to add, and confirmation before delete or skip.

Today the control keeps its columns in BaseForm.ColumnDefinition fields, reads rows through List.Items.GetItem, and paints them with List.Selected, List.SelectedText, List.Odd and List.Even. It gets cell rectangles from List.GetItemRect, narrows them when List.ExpandableColumns is set, and wires DrawItem, ColumnClick, ItemDoubleClick, SelectedChanged and ColumnHeaderToolTip through BaseForm delegates. Sorting goes through List.SortedColumn, ColumnDefinition.Sortable and DataMember. The tooltip measures text against List.View. Delete and skip both ask for confirmation through FinanceForm.YesNoCancel.

The cause is simple. The layout part of this control now builds m_vtop as an App.Drawing.ListingControl with ColumnHeaderButton columns, and List returns that control. None of the BaseForm members or delegate types fit it any more. The other lists in the project that already moved use a fixed set of names: ColumnItemPaint with PaintItemHandler, ListItemSelected with RowChangeHandler, SelectionChanged as a plain EventHandler, CalculateColumnRect, ListShowColumnLines, the List*RowColor properties, an indexer on Items, and ClearAllItems. The form's confirmation prompt is AskConfirmation. I will use the same names here. Keeping a small adapter over the old API is the alternative, but it would leave two list models alive and would not match how the sibling controls were converted.

Most of the work is a one-for-one swap. All six field declarations and the three local variables become ColumnHeaderButton, and column lookups use the Columns indexer. Every GetItem call becomes an indexer lookup, and the three ClearItems calls become ClearAllItems. The handlers take IndexEventArgs, or TargetMouseEventArgs for the header tooltip event. In that tooltip handler, Target replaces Item and Delta replaces Position, and the -1 check stays. For the tooltip rectangle I no longer pass an item. I pass List.List.GetItemBounds(item) into CalculateColumnRect, and I measure and show the tooltip against List.List.

I need to look at a few mappings closely because their names read oddly. The column click stores the clicked index in ColMouseOver, and SortClick reads it back. I have to confirm that property keeps its value until SortClick runs. The sort guard becomes ch.IsVisible and the data member becomes ch.Title. The constructors pass "ACCOUNT", "DUE_DATE" and so on as the first argument, and I should check that Title really returns that key and not the caption. Otherwise the m_dvView.Sort string and the tooltip switch on "ACCOUNT" would break. ColumnHeader3 is built with an empty key, and ShowToolTip's empty-string return should still cover it. Selected rows now paint with ListSelectedRowColor and the normal ForeColor, since there is no separate selected-text colour. Unselected rows keep the same parity rule: even index uses ListOddRowColor, otherwise ListEvenRowColor.

Some edge cases carry over unchanged. DrawItem still returns early when e.Index is -1. DeleteRow and OverrideRow still walk SelectedIndices from the end. GetTextRect still takes 2 pixels off the width when column lines are shown. The ActionMode setter still toggles visibility of ColumnHeader1 and the column after it, along with btnOverride. Also, SelectionChanged is now a plain EventHandler, so ListSelectedChanged has to have the standard EventArgs signature. I should check that.

A test should fill the list with recurring rows and click a sortable header. It should then assert that m_dvView.Sort equals that column's data key and that ColumnHeader1 still goes through SortByState. It should hover a truncated Description cell and expect a tooltip, and hover the State column and expect none. It should check that double-clicking with a selection opens a new row and that alternating row colours stay as they were. Finally, it should confirm that delete and skip act only when AskConfirmation returns OK.